The unit of work still exposes the online-class repositories under the old "Citra" names (CitraRepository, CitraParticipantRepository, DepartmentCitraRepository and the SectionDetailCitra* ones), while the feature, its data namespace and its database schema are now called Bralenex. The mismatch confuses callers and breaks the build against the renamed repository contracts. Callers should reach these repositories as BralenexRepository, BralenexParticipantRepository, DepartmentBralenexRepository and the SectionDetailBralenex* properties. The score repository must be reachable through the unit of work contract too. Nothing a caller observes should change except the names.

Today UnitOfWork imports the Citra-named namespaces under Data.Bralenex, takes IDepartmentCitraRepository, ISectionDetailCitraActivityStatusRepository, ISectionDetailCitraScoreRepository, ISectionDetailCitraSessionRepository, ICitraRepository and ICitraParticipantRepository in its constructor, stores each one without a null check, and exposes them as get-only properties. The repository contracts are now IDepartmentBralenexRepository, IBralenexRepository, IBralenexParticipantRepository and the SectionDetailBralenex* interfaces, in matching Data.Bralenex.* namespaces, built over Model.Bralenex types. So the Citra usings and types here no longer resolve. The class has to follow the rename or it will not compile.

I am renaming the usings, the constructor parameter types and names, the assignments and the property declarations together. I could keep the old property names and only swap the types, or add using aliases that map Citra names onto the new interfaces. Either way two names would live on for one concept, and the IUnitOfWork contract is being renamed at the same time, so the class has to match it. DI resolves constructor parameters by type, not by parameter name. The container registrations already bind the Bralenex interfaces, so renaming parameters does not affect resolution.

One odd spot is the score parameter, spelled with a doubled leading S (SsectionDetailCitraScoreRepository). The comment above its assignment says the source must match the parameter as spelled in the signature. I keep that spelling and only swap Citra for Bralenex. Correcting the doubled S is a separate tidy-up, and the assignment would have to change in the same step. The contract also gains ISectionDetailBralenexScoreRepository SectionDetailBralenexScoreRepository, which the old contract never listed. The class already has the property, so it now satisfies the interface.

While I'm in the constructor, I'm dropping the second SurveyRepository assignment. Its own comment says it receives the same surveyRepository argument a few lines earlier. The property is get-only and set only in the constructor, so the final value is the same and the duplicate is only noise. The comment about assignment order and the lack of null checks stays accurate.

Beyond this file, the TakeCourse count query moves from [Citra].[SectionDetailCitraSession] to [Bralenex].[SectionDetailBralenexSession]. I leave the CitraCount column alias in that query alone, because whatever maps the result probably binds by that name. Every caller that uses unitOfWork.CitraRepository or the other Citra properties has to move to the new names, and I still need to search the services and controllers for them. The Bralenex service registration also adds IBralenexCompletionConditionRepository. The unit of work does not take or expose that repository, so anything that needs it has to resolve it directly for now.

A test should build the container, resolve IUnitOfWork, and check six properties: BralenexRepository, BralenexParticipantRepository, DepartmentBralenexRepository, SectionDetailBralenexSessionRepository, SectionDetailBralenexActivityStatusRepository and SectionDetailBralenexScoreRepository. Each should be non-null and an instance of the registered implementation. The score property in particular should really hold the score repository and not a neighbouring one. The test should also confirm that SurveyRepository is still populated after the duplicate assignment goes. A query-level check that the TakeCourse count runs against the Bralenex schema would catch a stale schema name.